The cut-off rejection reason screen misbehaves in two ways. Filtering the list by a chosen reason code matches nothing, because the value is compared with quote characters wrapped around it. The duplicate check run before saving a new or edited reason also fails: the condition it builds is missing its column comparisons and closing parenthesis, and it compares the reason text with the payment type glued onto the front. Both should work as expected.

The reason-code filter adds REASON_CODE=:Code and then passes "'" + EditValue + "'" as the parameter value. The value is bound, so the quotes become part of the compared string and no row ever matches. The fix is to pass cbbRejectCutOffReason.EditValue directly. The duplicate-check builder is broken in several ways. It starts with " (1=1) and ", which lacks the leading "where". For a modified row it appends "not " and adds an ID parameter but never writes the ID=:ID comparison. It opens "(" and then goes straight to " or REASON=:REASON" without writing REASON_CODE=:REASON_CODE first. It never closes the parenthesis. The added-row branch has the same gaps. The resulting fragment cannot be valid SQL, and the bound parameters don't match the placeholders.

I'll rebuild it so an edited row yields " where (1=1) and not ID=:ID and (REASON_CODE=:REASON_CODE or REASON=:REASON)" and a new row yields the same without the ID part. REASON will bind dr["REASON"] itself rather than PAYMENT_TYPE concatenated with REASON, because the stored REASON column presumably holds just the reason text. The callers of this builder still need a look to confirm they expect the string to begin with "where" and don't add their own. Tests should check that filtering by a code returns matching rows, and that saving a duplicate code or reason is rejected while re-saving an unchanged edited row is not.